The front-end test suite has no coverage for the notification banner, though it is used everywhere. It should be checked that a plain message hides itself after a short time. An error should show in the error colour. A dialog should report whether the player chose Yes or No, and an earlier answer must not leak into the next question. A download banner should close once nothing is downloading. A regression in any of these would confuse players or leave the banner stuck on screen.

The existing tests in FrontEndTests start a menu, find UI objects, click them and step the host. I can exercise the Notification banner the same way without touching production code. Plain Show puts up the localised text with no Yes button. It should still be visible after 85 steps and gone after 10 more. That timing is what I expect from the banner's timeout, but I still need to confirm the exact duration in Notification before I pin those numbers.

ShowError should tint the background sprite with Global.GetColorSet(3).Normal. ShowDialog must not time out, so I step 200 frames and require the banner to still show the Yes button with DialogResult at 0. Clicking No should set the result to 2 and hide the banner. The subtle case is a second dialog. Callers that poll DialogResult would act on a stale answer if the value were not reset, so I open another dialog and check it reads 0 before Yes sets it to 1. If Notification does not reset the value on each new dialog, the test will expose that and the fix belongs in Notification itself.

For ShowDownload I check that the Dark Fill progress child is active. With no real download running, the progress is probably treated as complete, so a single step should close the banner. I need to verify that assumption in the download code. Finally, Host.Exceptions must stay empty throughout.